In the link text box handler, the variable that saves the selection length before the link text is rewritten is named as if it held a start index. That misleads anyone reading the code that restores the caret and selection. The name should say what it stores.

The handler reads linkTextBox.SelectionLength into a local called startIndex and reads SelectionStart into selectionStart. After the rewrites and CheckCurrentAdapter, it assigns startIndex back to SelectionLength. The behaviour is right. The problem is the name: startIndex sits next to selectionStart, so a reader could think the two are swapped or that the restore order is wrong. I will rename it to selectionLength so the pair matches the two properties it mirrors. This is a plain rename. Its only uses are the save and the restore, and the order of the two assignments stays as it is.

The same cleanup covers several other presentation files: sec becomes ticks, page becomes lastSlash, an becomes fadeInterval, from becomes faded, and active becomes wasClosed. In each case the new name says what the value really holds. Logic does not change anywhere, so a test only needs to check that the caret and selection survive a rewrite of the link text, as they do now.